The client library has two misleading names. The private helper behind GetAreasSummary is called as if it fetched a "visible areas list", but it returns the areas summary. SetInputActivity takes a parameter named doorId, and its XML doc says the same, although the value is an input Id. These names confuse anyone reading or maintaining the code and should match what they represent.

GetAreasSummary assigns _hwAreas from a private method named VisibleAreasListGet, which returns AreasSummaryResponseDTO. Its doc comment says it returns details about all areas available to the calling user. The name implies a different, filtered list call, so it reads as if it belongs to another endpoint. I'll rename it AreasSummaryGet so it pairs with its public wrapper and its return type. It is private, so the only caller to update in this file is GetAreasSummary; I'll still search for other references.

SetInputActivity builds the endpoint "inputs/" + doorId + "/activity", and its param doc says "selected input Id" under the name doorId. This was probably copied from a door method. Renaming the parameter to inputId fixes the signature, the doc tag and the string concatenation together. A positional rename doesn't change behaviour for existing callers. Callers using the named argument doorId: would break, so I need to check for those. No logic changes, so existing tests should pass unchanged. A useful test would pin that SetInputActivity sends its request to inputs/{id}/activity.